Loading a KiCad V6 schematic has three faults. It reports success even when the top sheet fails to load. A sheet referenced with a folder path is loaded again instead of being recognised as already loaded. A project section with only one entry is ignored. Each should behave correctly.

Three separate faults live in this loader. First, the top-level load always returns true. If the top sheet fails, the failure is only logged, and callers believe they have a usable document with no MainSheet or Version. I want the result to follow whether topSheet is non-null, and I will update the comment to match.

Second, the duplicate-sheet check compares each loaded sheet's Filename with the raw filenameValue. The comment says sheets are matched by file name only, and stored Filename is probably just the bare name. So when the reference carries a folder, the check likely never matches, and a sheet can load repeatedly or recurse. I will compare against Path.GetFileName(filenameValue) rather than change what Sheets stores. Same-named files in different folders still collapse into one, which the comment already admits.

Third, the project parser skips any node with fewer than two children, so a project with one real entry is dropped. Lowering the bound to one still skips truly empty nodes. Tests should cover a failing top sheet returning false, a path-qualified sheet loading only once, and a single-entry project being read.